The surface-parallel calibration panel still uses the old string resource identifiers and the old print-type value. Its labels pick their text with opaque, index-style keys like Num_0_Index_0_235, which say nothing about the text they fetch. Its Print button asks for EPrintType.Mechanical_SurfaceParallel. The string resource and print-type enumerations are moving to descriptive names across the calibration panels, so this panel needs to follow. When it does, it should build against the updated enumerations, show the same resolution, speed, loop count and width captions as before, and still print the surface-parallel pattern.

Right now the panel fills each caption by calling FirstConfigDLL.LocalString_StringResource_Get_W with an opaque identifier. The X-resolution label uses Num_0_Index_0_235 with "(X)" appended. The speed label uses Num_0_Index_0_262. The loop-count label uses Num_0_Index_0_57. The image-width label uses Num_0_Index_0_302 followed by the current length-unit abbreviation in parentheses. _button_Print_Click calls PrintQueueManager.Instance.PrintPattern(EPrintType.Mechanical_SurfaceParallel). Nothing in these names tells a reader what text or pattern they stand for. The sibling calibration panels are renaming the same way: ESRI_Resolution, ID_IMG_RESOLUTION and IDS_Common_Resolution all become Resolution, and print types become Pattern_HeadAlignmentH and Pattern_HeadAlignmentV. So this file has to match, or it will fall out of step with the shared enumerations.

The fix is a straight substitution. The labels switch to Resolution, Speed, Loop_Count and Width, and the print call switches to EPrintType.Pattern_SurfaceParallel. I keep everything around each call as it is: the "(X)" suffix, the unit abbreviation, the lazy creation of each label on first access, and the SetFont_AdjustControlSize call. I could add compatibility aliases that keep the old identifiers alive, but the other panels drop their old names outright. Aliases would only keep two naming schemes side by side, which is exactly what this change is meant to end.

The risky part is meaning, not syntax. I am assuming each numeric key really pointed at the text its new name suggests. I still need to check that the string table maps Resolution, Speed, Loop_Count and Width to the same localized strings the old keys returned. Otherwise a caption could change without anyone noticing. The same check applies to the print type: Pattern_SurfaceParallel should probably carry the value and dispatch behaviour that Mechanical_SurfaceParallel had. The remaining controls in this file, and other users of these enum members elsewhere in the project, still need a look for leftover old names.

A test should pin down two things. First, each label's Text equals the lookup for its new resource id, with the "(X)" and "(unit)" decorations still in place. Second, clicking Print queues exactly the surface-parallel pattern type.